The version-check block in the USB_PDModule code uses opaque names (p1 through p4, vv) for the parsed version parts and their combined value. This makes the mismatch check against 1211 hard to read and review. It should read clearly, with behaviour unchanged.

Right now the block splits the version into vprl and, only when there are more than three parts, parses the first four with int.TryParse into p1, p2, p3 and p4. It combines them as 1000, 100, 10 and 1 times each part into vv. It then clears IsVersionMismatch, and sets it to true and breaks if vv is below 1211. Nothing is broken. The names just hide that these are major, minor, build and revision, and that vv is the combined version value. So I am only renaming them to major, minor, build, revision and versionValue. I keep the parse calls, the weights, the 1211 threshold and the flag handling exactly as they are, so this stays a pure readability change. Whether the weighted sum is the right way to compare versions is a separate question that still needs a look, not something to mix into a rename.

These are local variables, so nothing outside the block should need to change, though a quick search for stray uses is cheap. Tests should confirm that behaviour is identical. A four-part version that combines to below 1211 sets the mismatch flag and breaks. One at or above 1211 clears it. A non-numeric part still parses as zero. A version with fewer than four parts leaves IsVersionMismatch untouched, as the comment says.